The play host only reports what changes in the GUI canvases, and only from the second time its output is read. So the first command a script or test sends after start-up cannot say that a window appeared, because nothing was recorded before it. Scene roots with no GUI below them are never reported as shown or hidden, and clickable world objects can move without any sign. I want start-up output saved, and later commands to report window changes and noticeable moves of event objects.

Right now the constructor loads the scene and runs one Frame(), but it does not read Output(). Output() is diff-based. shownTexts and shownWindows only report a change against a value they already hold, so the first call just fills them in. Callers such as the console loop and the boot test call Output() themselves. If a test instead starts with host.Do("click Anna") and expects "shown: …/MenuForObject", that call is the first one and only records the baseline. So I call Output() in the constructor and keep the result in a public readonly Boot list. Callers then read Boot for what start-up printed, and every later call compares against a real baseline. The console host and the boot test switch to host.Boot.

For window tracking, a root with no WelnerixGUI child is skipped entirely. I have that case treat the root transform itself as the single window, so activating or deactivating a plain scene root is reported. Its children are not walked.

For movement, I go over FindObjectsOfType<Welnerix.WelnerixEvent>() and store each position in a new dictionary. The first sighting is stored without a report, matching how windows behave. After that, a line "<name> at <position>" is written only when the object is more than 0.25 away from the position last stored. Because I compare against the last reported point and not the last frame, slow drift still shows up once it adds up, and small jitter stays quiet. Tests should pin down that the first click reports the menu being shown, and that Boot still holds the start-up log line.